In the wall analysis code, each stage's stored sliding-surface lines are reached through a member called `cu`. That name reads like soil cohesion, not like a list of surface lines. In the active-force search, `cu(...)` is passed as the initial surface to `CustomSurface_HorizontalForce` and then copied into `ActiveSlidingSurface` and `LastSurface`, which makes the code easy to misread and easy to misuse. The stage member should have a name that says it holds surface lines. Every place that reads it should use that name, and the analysis should behave exactly as before.

Today the active-side search takes the stage's stored surface line from `Soil.Walls(...).Stages(nSoil).cu(...)`. It passes that line into `CustomSurface_HorizontalForce` as the initial surface. If the force it gets back is not NaN, it copies the same entry into both `ActiveSlidingSurface` and `LastSurface`. Nothing about the logic is wrong. The trouble is the name: `cu` is the usual symbol for undrained shear strength, so anyone reading a line that calls `.Copy` on it, or passes it where a surface is expected, has to stop and work out that it is really a collection of `SurfaceLine` objects. The nearby members `nqu` and `b`, used as the left and right surface point arrays in the wall lookup, have the same problem.

I am giving the stage member a descriptive name, `SurfaceLineList`, and updating every caller. The other choice the code suggests is to keep `cu` and add a comment, as one passive-side call already does with "the wall's cu entry for this Index_Wall". Comments only help at the spot where they are written, though, while the member turns up in active, passive, PSO and manual-surface paths. I also considered adding an alias property beside `cu`. That would leave two names for the same data, and callers would drift between them. A plain rename keeps one name, and the compiler finds every use I miss. In the same pass I am renaming `nqu` to `LeftSurface` and `b` to `RightSurface`, for the same reason.

The declaration on the stage type has to change, along with every reference. Those include the passive fixed-surface check in `FindInitialPassiveSurfaceForPSOEnhanced`, the existing-surface path that calls `EvaluateActiveForce`, the path that calls `CustomSurface_HorizontalForce` with `Tmp_SurfaceLine` and `Tmp_SL`, the `AnalyzePassiveSurfaceAutoIterationFull` call, and the x-range lookup over walls. The index expressions, `BinaryResources.GetInt(1)` or literal `0`, stay exactly as they are. The `IsNot Nothing` guards also stay, so a stage with no stored line still falls through to the auto search. Anything that touches the member by name outside the compiler's reach still needs a look: reflection, serialization keyed on member names, or saved project files. If persisted data uses the old name, the rename could break loading older projects.

Because this is meant to change nothing, the test should pin down results rather than structure. For a project with a fixed initial surface, run the active and passive searches and check that `FXEvaluated`, the copied `ActiveSlidingSurface` and `LastSurface` points, and the text written to the output box match a baseline taken before the rename. One more case should cover a stage whose entry is `Nothing`, to confirm it still takes the non-fixed search path.